Many catch blocks across the Modbus gateway tool copy the exception's Message into a local variable that is never read. This leaves dead code and probably triggers unused-variable compiler warnings. I want these leftovers cleaned out, with each handler's visible behaviour and logging left exactly as it is.

In this file, two catch blocks assign ex.Message to ex_info and then never use it. One sits in the download-failure path, with the Msg_DLDGFail binding. The other sits in the save-file path, which binds Msg_SaveFileFail to HelpInfo through LanguageSource and then calls WriteExceptionLog(ex). The other files follow the same pattern under names like vv, strError, strErr, er, str and aa. They were probably left in so someone could inspect the message in a debugger. The exception still needs to be a named variable, because WriteExceptionLog uses it. That rules out dropping the name and writing a bare catch.

I am only deleting these assignments. Reading the Message property has no side effects, so removing the reads changes nothing at runtime. The bindings, logging and _SearchAutoReset.Set() stay where they are. In the first catch I still need to check that ex is referenced later in that block. If it is not, the compiler will warn about an unused variable. No new test is needed. Existing behaviour, the failure text shown and the log entry written, should stay the same.